Several places in the middle-section drawing code that build connection areas between the front trim and the back panel pass an empty argument to the `connectionAreas` constructor. That empty slot sits just before `angleVertical`, so those calls depend on whatever default the constructor declares there. Other definitions the drawing code relies on are being tidied up at the same time. These calls should state the value they mean, 0, outright. That way every trim/back-panel connection area gets the same intended value, and a change to the constructor's defaults cannot quietly alter it.

Every connection area this module creates for the front trim and the back panel goes through `changeVarsUI.cabParameterList_cabConnectionAreas_Add` with a `New connectionAreas(...)`. Each call ends with the orientation "XZ", a length expression and a width expression (`posXPanel - posXTrim`), then an empty argument, then `angleVertical`. The empty slot means VB fills in the optional parameter's declared default. The value these areas carry in that position is therefore set by the constructor signature, not by the drawing code.

The affected call sites are spread across several branches. Two are in the first trim branch: the `Else` of the rebate/groove case, and the second area added when the trim drew at least two parts, with the back-part index clamped. One is in the branch that forces `angleVertical = 0` and `isAngle90 = True`. One is in the branch guarded by `checkVersionOK(202511)` for "KEKU" trim connections without a trim connection panel. The last is the area built after the trim with `lengthPanelAfterTrim` and `panelNotchRightlength`. All five share the same blank slot, so I treat them together and do not fix one branch at a time.

The work going on elsewhere tells me this is the right moment to make the argument explicit. Names move from `useLanguage` to `cabConstants`, `.width` becomes `.widthprop`, and `partID` becomes `partIDStr`. When shared types are being reshaped like that, an omitted optional argument is fragile. If the parameter loses its default, the calls stop compiling. If the default changes, they keep compiling but produce different areas. I still need to check the constructor's current declaration and confirm that 0 matches what these areas are meant to carry. Writing 0 at each call means the drawing code no longer depends on that declaration either way.

I considered relying on named arguments instead, or adding a constructor overload without that parameter. An overload would hide the same dependency one level down. Named arguments would break from the positional style every other argument here uses. A literal 0 in the existing position is the smallest and clearest change, and it leaves every other argument exactly as it is.

Scope needs care. I change only the blank slot. The thickness, rotation and id arguments, the angle values, and the follow-up `cabDrawing.rotateConnectionAreaToWall` calls stay as they are. In the first branch, the rotate call still runs only when the connection-area count grew past `lengthCA0`. Other modules probably build `connectionAreas` with the same omitted argument. I should search the project for constructor calls with an empty slot before `angleVertical` and decide whether they need the same treatment, rather than assume this file is the only one.

A test should pin down the behaviour that matters. For a cabinet that reaches each of these branches, it should cover:
- the rebate-off trim, with one part and with two or more parts;
- the 90-degree case;
- the KEKU connection under a version that passes the check;
- the notch-right case after the trim.

In each case the test should inspect the newest entry in `cabConnectionAreas`. The parameter in that position should read 0. The other fields, such as the length, the width `posXPanel - posXTrim` and `angleVertical`, should match what the drawing computed. The area should also still end up rotated to the wall as before.